Several UI test classes each carry their own private copy of the same small helpers. These include a keyboard helper that sends a key to the form's key-down handler and pumps messages, a status-bar reader, an InputBox answerer, a point-closeness check and a canvas drag. The copies have drifted. One class names the key helper Key and another names it PressKey, and one closeness check returns a Boolean while another asserts. The tests should share one driver module for these form interactions so every test class presses keys, reads the status and compares points the same way. Adding tests then needs no further copy-paste.

In this file keys are sent through a private Shared Sub Key. It calls the private Form1_KeyDown through CallPrivate with a new KeyEventArgs and then runs Application.DoEvents. The tests use it for every shortcut they exercise: Ctrl+N for a new drawing, Ctrl+S and Ctrl+Shift+S for saving, Ctrl+O for opening and Ctrl+E for DXF export. DrawTests has an identical Key. ModifyTests has the same body under the name PressKey, with a doc comment. Three copies of one routine is the underlying problem.

The fix is to move the shared helpers into the existing FormDriver module. The tests already reach it for CallPrivate, GetField, Click, Press and Answering. It is a module, so its members are visible without qualification, and each test class can drop its local copy and call the shared one. I take ModifyTests' name, PressKey, because it reads better next to Press and Click, and it keeps that file's call sites unchanged. A Key(f, keys) shim in each class would keep the old name, but it would keep the duplication too. Here the right move is to delete Key and rename each call site to PressKey. The calls are inside the Answering lambdas, so a call like Sub() Key(f, Keys.Control Or Keys.N) becomes Sub() PressKey(...) with the same arguments. Behaviour stays exactly the same, since the body does not change.

The other helpers go to the same place. Status, Add and Drag move as they are. Reply stays available for DrawTests' TextDialogs. The harder case is Near. DrawTests' version returns a Boolean with a 0.001 tolerance and is wrapped in Assert.True. ModifyTests' version asserts with 0.01 and a message. I will make the shared Near assert, taking the tolerance as a parameter. ModifyTests passes 0.01F explicitly. DrawTests drops its Assert.True wrappers and calls Near directly, probably relying on a default tolerance. I need to confirm that default matches the old 0.001, so the DrawTests assertions keep their strictness. I also need to check whether ModifyTests' Typing is still used there or is folded into Reply.

Edge cases are mostly about the compiler. A leftover private helper with the same name as a module member would shadow it quietly. It would not cause an error, so I have to remove every local copy rather than leave one behind. Overload resolution is the other risk. The Generic Add(Of T) and the Enter wrapper in DrawTests must still bind. Enter stays a local wrapper that now calls PressKey(f, Keys.Enter).

No new test is needed, because this is a refactor of test code. The existing suite is the check. The file tests should still see "Yeni Çizim" as the prompt title on Ctrl+N. The saved .jalmelio2d file should hold a single LineEntity. The .sat2d file should start with the ASCII bytes "SAT2D". The DXF export should contain "AC1015". DrawTests' ellipse-centre and block-paste comparisons should keep passing at their original tolerance.